A data reader over an in-memory collection of objects is needed. Today nothing can hand a plain collection to the reader and get its public properties back as columns. Callers that hold typed objects cannot feed them to code that expects a data reader with named columns.

ReflectionDataReader already has fields for the source, an enumerator, a properties array and a property map, plus a Columns getter. Nothing builds it from an ICollection, so I'm adding an internal constructor that takes one. The column type comes from the first non-null item. Using the collection's element type is not an option, because ICollection carries none. An empty collection, or one holding only nulls, gives zero columns and no failure. I keep only public instance properties that can be read and take no index parameters, because an indexer has no value without arguments.

ColumnNames and propertyMap are both filled from the same array in the same order, so lookup by name and lookup by position agree. One thing still needs a look: items of a different subtype later in the collection. They will be read through the first item's PropertyInfo objects. That works for derived types but not for unrelated ones. A test should pin down column order, the skipping of indexers and write-only properties, null leading items, and the empty case.